The StartListening and StopListening overrides in the weak event manager for ISimpleChangeMonitor copy OnIsChangedChanged into a local EventHandler before subscribing or unsubscribing. The extra local adds noise and no meaning. The subscribe and unsubscribe code should read directly, with no change in behaviour.

Both StartListening and StopListening build a local EventHandler from this.OnIsChangedChanged, then use it to add or remove the handler on ((ISimpleChangeMonitor)source).IsChangedChanged. The local never outlives the method, and it is never shared between the two calls. Each side creates its own delegate. Unsubscribing works only because delegates compare equal when they point at the same target and method. That equality still holds if I pass the method group straight to += and -=, since the compiler creates an equivalent delegate each time. So the temporary adds nothing, and its underscore-prefixed name, usually a field convention, is odd for a local.

I could cache one delegate in a field to make add and remove use the same instance, but that only matters for identity, and equality is enough here. Since the behaviour does not change, nothing else needs to change, and the comment about the single source-level handler still holds. A test should check that a raise after StopListening no longer reaches OnIsChangedChanged, which shows the removal still matches the subscription.